When a projectile hits stone or wood, the impact effect is picked at random from the configured impact set for that damage type, but the last entry in each set never appears. Designers who add several impact variants see one fewer in play than they configured, and a set with two entries always shows the same effect. Every configured impact variant should have a fair chance of being chosen on every surface that uses random selection. Charge-based selection for damage type 2 should keep working as it does now.

In the collision handler of `ProjectilePayload`, each surface branch does the same thing. It spawns a decal through `SpawnDecal` with a surface code. It fetches an impact set from `magicShooter`, using `impactsStone` for three branches and `impactsWood` for one, indexed by `dmgData.type[0]`. It then picks an index into that set's `array`. When the damage type is 2, the index comes from the shooter's `chargeStage`. Otherwise the index is `Mathf.RoundToInt(UnityEngine.Random.Range(0, length - 1))`, and that value is used with `GetSlice` to pull out `impactToSpawn`.

The bug is the `- 1`. Both arguments to `Random.Range` are integers here: the literal 0 and the result of `RuntimeServices.UnboxInt32`. That means the integer overload is used, and its upper bound is exclusive. Subtracting one on top of that shifts the range to 0 through length minus two, so the last element of every impact array can never be selected. With a two-element array the result is always 0. This reads like a habit carried over from inclusive-range APIs, or from the float overload, which includes its maximum.

The fix is to pass the array length itself as the exclusive maximum. That yields indices 0 through length minus one, which covers exactly the valid indices. I'm keeping the surrounding `Mathf.RoundToInt` call. It does nothing useful on an integer result, but removing it isn't needed for correctness, and leaving it keeps the change focused. I considered switching to the float overload with an inclusive maximum and rounding. I rejected that because rounding a float range gives the two end indices only half the weight of the middle ones, which is a bias the integer overload avoids. I also considered pulling the four copies into one helper. That is tempting, since the branches differ only in the surface code and the impact field name, but it is a larger restructuring than this bug calls for. So I'm applying the same one-token correction in all four places: the three stone branches with surface codes 0, 2 and 3, and the wood branch with code 1.

For edge cases, an empty impact array still breaks. `Random.Range(0, 0)` returns 0 under the integer overload, and indexing element 0 of an empty array will fail. I'm not changing that behaviour. Whether any impact set can legitimately be empty is something to check in the shooter's configuration. A single-element array now always yields index 0, which is correct. The type 2 branch is untouched and still indexes by `chargeStage`. Whether `chargeStage` can exceed the array bounds is a separate question that this change doesn't affect.

Nothing else in this file needs to change. The index feeds straight into `GetSlice` on `array`. Other places in the project that pick impacts or decals with a similar `length - 1` pattern, such as possibly inside `SpawnDecal` itself, probably deserve a look for the same off-by-one.

A test should pin down the range of the selection. Over many draws against an impact array of length N, every index from 0 to N-1 should appear, and none should fall outside that range. With N equal to 2, both effects should show up. A separate check should confirm that damage type 2 still selects by `chargeStage`, and that each surface branch reads from the correct impact field.